The T-SQL description macro still refers to the old system-view item type. That type no longer matches how the item type enum names these objects, so system objects are missed when views are grouped. Views and system objects should again be collected and reported together.

Right now this macro lists VEItemType.TS_SystemView among the T-SQL types it queries. When it builds the view group, it checks dctrVeItemTypes for that key and adds its entry to tempCollection next to TS_View. The item type naming has been consolidated, and across the macros other old names are being swapped for the current ones, such as VETSQLDatabaseRole becoming TS_Role and GlobalVariable becoming PBVariable. For system views, the current member is probably TS_SystemObject. I will replace the name in both places: the type array near the top and the ContainsKey lookup plus the indexer in the view-grouping block. The logic stays as it is, so tempCollection is still used only when its count is above zero.

There are two things I am not changing. TS_Synonym appears twice in the array. I also won't remap the types in any other way, because this is only a rename. I still need to check whether TS_SystemObject covers more than just views, because then this group could pick up other system objects. A test should confirm that a database with system objects produces a populated views group.